Individual shapes in the Diagram's fluent builder cannot set their own connector defaults. Connector defaults can be set for the diagram's shapes as a whole (for example width, hover stroke, fill), but a single shape added through Shapes(...).Add() has no way to override them. Users want to configure connector defaults per shape, for example the connector width, and have that setting appear in the shape's serialized options.

Today the shape settings class holds Connectors, Accessibility, Center, Rotation and similar groups. Its ToJson writes each group only when that group's own serialization is non-empty, and rotation is the last one written. Connector defaults already exist as a settings type, DiagramShapeConnectorDefaultsSettings, which the shape-defaults path probably uses; that is where the existing "connectorDefaults" with width 8 and a blue hover in the test comes from. The shape builder simply offers no entry point for it. I plan to give the shape a ConnectorDefaults property that reuses this existing settings type rather than creating a new one. I will serialize it right after rotation, using the same skip-if-empty guard, so shapes that don't use it produce the same output as before. The shape builder also needs a ConnectorDefaults(configurator) method that wraps the property in the existing connector-defaults builder and returns the shape builder so calls can be chained.

For the test, I will extend the shape in the existing fluent test with ConnectorDefaults(c => c.Width(5)). The assertion should pin down the key order, which is accessibility, then rotation, then "connectorDefaults":{"width":5}. The per-shape width also has to stay separate from the shape-defaults width of 8, and that assertion stays as it is.